The harness's Print routine writes the active panel names straight to the console, so nothing else can get that list as a value. Tests and other code that want to check which panels are showing have to scrape printed output. Please make the active-panel list available as a plain string, and keep the printed output unchanged.

Right now Print reflects over the public fields of script, keeps the ones whose name ends in "Panel" and whose GameObject is activeSelf, then joins their names with spaces and prints them after "-- panels: ". That string is built inline and thrown away. So a check such as "after this invoked method, only a given panel is showing" can only be written by parsing console text. I'll move the reflection-and-join into its own public static method that takes the game and returns the joined names. Print then calls it, so its output stays the same. I'd rather return a string than a list of FieldInfo or GameObjects because it matches what is already printed and is easy to compare.

The order follows GetFields, which is what Print relied on already. I say "in the script's order" in the doc comment, but that only holds as far as reflection keeps declaration order. If a field ending in "Panel" isn't a GameObject, the cast throws, the same as it does today. A test should check that the returned string equals what Print writes after "-- panels: " for a few game states, including the case where no panel is active and the string is empty.